The XML load and save code for the IDU indicator settings is inconsistent. Loading the indicator's id and category looks up hand-typed element names, while saving writes them under the class's named constants. Local path variables are also named differently from class to class. I want each class to read exactly the element names it writes, and to use the same naming throughout. A saved document must always load back, and the code should be easier to follow.

In this class, FromXmlDoc builds a path in strParent2 and reads the literal child paths "/IdIDU" and "/Category". ToXmlDoc writes the same two values under XML_IDINDICADOR and XML_CATEGORIA. Nothing ties the literals to the constants, so if either constant is ever edited, documents this class writes stop loading into m_strIdIndicador and m_strCategoria. The fix is to have the reader build its paths from the same constants the writer uses. I also want to rename strParent2 to the path-variable name I am using in the sibling classes. Those siblings (among them the notification and SMS settings) currently use text, text2 and elem, plus checked blocks that wrap parsing, branching and attribute writing.

I'd rather reuse the existing constants than add new literals to the writer, because the constants already define the element names. One caveat: the constants are probably "IdIDU" and "Category", but I still need to check their values. If they differ, this becomes a real change to which elements are read, and existing saved documents would matter.

Missing elements behave the same as before, because XmlGetElementValue is still what decides that case. A test should save an object with a known id and category through ToXmlDoc, load it into a fresh instance through FromXmlDoc, and check that both fields match. It should also load a document that contains IdIDU and Category elements, to confirm existing data still reads correctly.